In the node painting routine, the local that holds CurrentNodes.Count has a vague name, `num`. It drives both loops over the nodes, so readers have to look back to see what it means. Give it a descriptive name and keep the behavior exactly the same.

The paint routine reads CurrentNodes.Count once into a local called `num`. It then uses that local as the bound for two loops. The first loop marks every node as back-painted, looking at each node's CurrentStep.Execution as a TestExecution. The second loop draws the boxes with the fill brush and pen. The name says nothing about what the value is. The same cleanup is going on in neighbouring files, where names like `nodeLayout2`, `path2`, `flag` and `str` are being replaced, so I'm renaming this one to `nodeCount` to match.

This is a rename and nothing more. I'll keep the count cached once before the loops rather than switching to reading CurrentNodes.Count inline, because the loop bodies might change the collection and I don't want to risk changing behavior. Both loops still use `< nodeCount` as their bound. Both uses have to change together, and I need to check that nothing else in the method refers to `num`. No new test is needed; it is enough that the code still compiles and the existing painting behaves as before.